A unit whose team is neither PLAYER nor ENEMY currently asks its range detector for UNKNOWN-team entities, so it can pick up unrelated entities as attack targets. Such units should end up with no valid target team, so that neutral or unassigned units stay passive.

In this targeting behaviour, the target team is picked with a nested ternary. PLAYER maps to ENEMY, ENEMY maps to PLAYER, and every other team falls through to Entity.TEAM.UNKNOWN. That value then goes to GetEntitiesInRangeByTeam. The comment says it is deliberate, but it means a unit with an unassigned team looks for other UNKNOWN entities and may target them. I'll change the fallback to Entity.TEAM.NONE, which probably matches nothing, so the filtered list stays empty. Guarding with an early return would also work, but keeping one expression changes less. I also need to update the comment so it no longer says UNKNOWN.

I still need to check that TEAM.NONE exists, or add it, and confirm that GetEntitiesInRangeByTeam returns an empty list for it. SpawnEntity now calls rangeDetector.Configure with extra arguments, the last being whether the team is ENEMY, so the RangeDetector signature has to change to match. A test should check that PLAYER and ENEMY still target each other, and that a non-combatant team gets no targets.